When a message is added through AddMessages while a pop-up is still on screen, it never gets shown. It waits until some later AddMessages call happens, or it is lost entirely. Any message added during a pass should get its own pop-up once the current pass finishes.

The show pass copies _currentMessagesList under _messagesLocker and shows those texts for 4 or 8 seconds each. Afterwards it takes the shown entries out of the list. Only then, after everything, does it call mreShowMessages.Reset(). If AddMessages appends a text and sets the event while pop-ups are showing, that late Reset wipes out the signal. The new text stays in the list, but the worker thread waits on the event and never looks at it until another AddMessages call comes in.

My fix is to reset the event inside the same lock, right where the copy is taken. A Set that arrives after the copy then survives the pass, and the loop runs once more. That second pass may find the list empty, which seems harmless. I should still check that an empty pass does nothing, rather than showing a blank pop-up.

The test should add "uno", wait until it is shown, then add "dos" while it is still up. It should assert that both texts appear, in that order.